The manual-networks account screens carry several confusing names that make the code harder to read and review. Two private rectangle properties misspell "Account". A local variable in the tap handler is named as if it held the new selection, but it holds the old one. A colour converter's name says the opposite of what it does. Another local has a typo, and one is named for the wrong kind of object. A resource read also carries a redundant cast. I want names that say what the values are, with behaviour and appearance unchanged, so the next person reading the animation and badge code is not misled.

In the account selection view, the constructor reads the "heightRequestAccountSelectionView" resource and casts it twice: first to OnPlatform<double>, then explicitly to double. The comment explains both steps. OnPlatform<double> already converts to double on assignment, so the outer cast is noise, and the comment overstates what is needed. I am dropping the explicit double cast and rewording the comment to say that the cast to OnPlatform<double> is what yields the double. The stored _accountViewHeight and the four rectangles that use it stay the same.

The two rectangle properties are named AccoutSelectionRectHide and AccoutSelectionRectShow. They are private and used only inside this class: in the show path, which places the scroll view at the hide rectangle and then calls LayoutTo to the show rectangle, and in Handle_SelectedAccountPropertyChanged, which animates back to the hide rectangle and sets IsVisible to false when the animation is not cancelled. Renaming them to AccountSelectionRectHide and AccountSelectionRectShow is contained, since private members should not be reachable from XAML or other types. I will still search the project for the old spelling to be sure. The rectangle maths stays as it is.

In Handle_NewAccountTapped, the local is called selectedAccount, but it captures SelectedAccount before the new value is assigned. It is the previous account. Then it is compared with SelectedAccount and passed as oldValue to the handler, which reads as if a value is compared with itself. Calling it previousAccount makes the reason for the manual handler call clear. The reason is that the bindable property does not raise a change when the same account is tapped again. The equality check and the arguments stay as they are.

The account cell builder in the other file has the same kind of naming problems. The resource local called frame actually holds the list of FFImageLoading transformations, so it becomes transformations. The converter named redWhenFalseElseBlack sets True to red and False to black. It is bound to HasOverduePosts so that overdue accounts show red, and the name contradicts that, so it becomes redWhenTrueElseBlack. The badge label is misspelled as badage in its declaration, bindings and layout calls, and every use needs the corrected name. I am keeping the converter's True/False values and the bindings as they are, so the colours do not change.

Since nothing is meant to change at runtime, a test should check that behaviour holds. Tapping a different account still slides the list out and the selected layer in. Tapping the already selected account still runs the selection handler once, with the same old and new value. An account with overdue posts still gets a red circle, and one without gets black. The badge text and visibility still follow Badge and HasBadge. The view should also be built with the height resource in place to confirm the single cast still produces the expected rectangle height.